The background panel in this state sizes itself from values named fCenterX75 and fCenterY75. These are really 75% of the viewport's width and height, not centre points, so the names mislead anyone reading the layout maths. Rename them to say what they hold, and keep the panel's on-screen placement exactly the same.

In the per-frame update, fCenterX and fCenterY hold half the viewport's width and height. The other pair, fCenterX75 and fCenterY75, holds the viewport's width and height times .75. That second pair is used as the rectangle's width and height, and half of each is subtracted from the centre to get the top-left corner. So those names describe them wrongly. The nearby comment says that at 800x600 the panel comes out 600x450 at (100,75). I'm calling them fWidth and fHeight, because that is how SetRect uses them.

This is only a rename. The expressions, the int casts and the order of operations stay the same, so the Rectangle should be identical at every viewport size, odd sizes included. Other files in this same cleanup have similar small tidy-ups, such as dropping unused locals and inlining temporaries, so I'm not extracting a helper or changing the layout here. A quick check at 800x600 should still give 600x450 at (100,75).